The enemy drawing methods in Game1 are numbered in no useful order. Type 21 is drawn by a method oddly named with a "1_2" suffix, type 24 by drawobj1, type 25 by drawobj3, and so on. Reading the draw switches, nobody can tell which routine handles which enemy type without looking it up. I want each drawobj number to match the enemy type it draws, the type minus 20, across all the partial files. Every enemy should keep rendering exactly as it does now.

Right now this file holds four draw routines. drawobj1_2 is called for type 21, drawobj3 for type 25, drawobj4(int, Random) for type 27 and drawobj5 for type 28. Other routines for types 23, 24, 26 and 29 to 34 are spread over the other partial Game1 files under unrelated numbers. drawobj2, taking a Random, is called next to type 27 and probably already serves type 22, so it keeps its name. The cleanest rule is type minus 20. It keeps the switches readable: case 28 calls drawobj8, case 34 calls drawobj14. I considered descriptive names built from the comments, such as "Big panda" and "Crumbly block". But several routines here have no such comment, and a uniform number makes the switch self-checking.

The renames overlap each other. drawobj3 becomes drawobj5 while the old drawobj5 becomes drawobj8, and the old drawobj8 in another file becomes drawobj11. So every file and every call site has to move together, including the level == 62 branches for type 34 and the type 30 and 27 cases in the later switch. One trap is that drawobj7(int, Random) and drawobj7(int) could coexist as overloads, so the compiler would not flag a half-finished rename there. Method bodies stay untouched. A check should confirm that each enemy type from 21 to 34 still draws the same sprite as before, and that type 34 still draws in the same pass as before, depending on level 62.